When a script uses "设置图标" to give an item a new picture, that picture should be what players see. An item unit created afterwards should show it, and so should the item's slot in the backpack once it is picked up. Editing the item's 图标 later should make the item show that icon again, so the designer's edit always wins over the earlier script change.

Today ItemData.SetSprite stores the sprite and sets spritePath to SpriteManager.GetPath(sp), which is the path of the picture that was set. I suspect ItemData.GetSprite treats the cached sprite as valid only while spritePath matches iconPath, and otherwise reloads from iconPath. I still need to confirm that in GetSprite. If it works that way, a scripted sprite is thrown out on the very next read, so item units and the backpack keep showing the old icon. My fix is to record this.iconPath as spritePath instead. The cached sprite then stays in use until someone edits 图标, and after that GetSprite goes back to the icon.

I could write the set sprite's path into iconPath, but that would overwrite the item's configured icon. I'd also lose any way to tell that a designer edited it later. I'll leave GetPath out of this code path entirely.

The test builds a package with item "Key" whose iconPath is "Gold&Idle&1" and a unit type carrying SK_Item for that item. It then runs the ItemData SetSprite action with "Star_Idle1" and creates the unit after that. After a tick it asserts the unit's sprite is that exact sprite. It walks onto the unit, presses O to pick it up and I to open the backpack, and asserts the UI_ItemFrame image holds the same sprite. Finally it sets iconPath to "Gold&Idle&2" and asserts GetSprite returns that sprite.